Several UI tests each spin up their own throwaway HTTP server with the same listener, random port and serving loop copied out. This duplication makes the tests noisy and easy to drift apart. They should all rely on one shared way of serving test pages.

The helper OnServedPage builds its own HttpListener on a random port between 20000 and 60000. It registers the page address minus the trailing "one" as the prefix, which leaves the bare 127.0.0.1 root. A background task then answers every request with a fixed titled page until listening stops. Two other tests repeat the same loop with small differences. EnterpriseAppTests already has a private Serve(out int port) that listens at 127.0.0.1 and localhost and serves a page titled after its path. The plan is to make it internal and give it an optional page body, so the story test can pass its own fixed page.

Here I keep the 127.0.0.1 address and take the port from Serve. The served title changes from "Page" to "Page one". Whatever OnServedPage's callers check should still get a look, in case any of them expect the exact title. Disposing the listener still stops the loop.